In the remote-call wrappers for applying updates and fetching records, the value returned by the service is held in a local named `conversion`. Nothing is converted there: the variable is just the raw result of `AS_ApplyUpdates` or `AS_GetRecords`, which is either passed through or, for updates, swapped for `DBNull` when it is null. The name misleads anyone reading the retry paths. I want the local renamed so it plainly says it holds the service call's result, in every branch. Behaviour must stay exactly the same.

Today each wrapper stores the return of the proxy call in `conversion`. In the apply-updates method, the value is checked against null, null becomes `System.DBNull.Value`, and anything else is returned as is. In the get-records method, it is returned directly after `Params` is reset to "". The same pattern is repeated in the main try block and in the handlers that call `InicializaServer()` and then retry once. That covers the communication-exception path in both methods and the timeout path in get-records. No conversion happens in any of these places, so the name suggests a transformation that doesn't exist.

I'll rename the local to `result` everywhere it appears. I'm choosing a plain rename over folding the null-to-DBNull check into a helper or collapsing the duplicated retry blocks. Both would be reasonable cleanups, but they would change the structure of the exception handling. The comments currently describe that structure precisely, for example that a second failure on retry is not caught. Keeping this purely cosmetic means the call arguments, the `out ErrorCount` / `out RecsOut` and `ref OwnerData` / `ref P_TmpParams` handling, and the ordering of `Params = ""` before the return all stay untouched.

Each `result` is declared inside its own try or catch block, so the repeated name in sibling blocks doesn't collide. It also can't shadow anything visible in these methods, though I should still check that no field or parameter named `result` exists in the class before settling on it. The existing comments talk about the "null result" and the "update", so they already read correctly with the new name and need no edits. Nothing outside these methods refers to the locals, so no other file is affected.

Since this is a rename, the tests should pin down that behaviour is unchanged. For apply-updates, a null service return must still come back as `DBNull.Value`, and a non-null value must come back unchanged, on both the first attempt and the retry after a `CommunicationException`. For get-records, the service value must be returned as is and `Params` must end up as "" on the normal, communication-retry and timeout-retry paths.